Two account-list problems need fixing. The temporary/emergency and permanent user lists still include accounts that hold an ADMIN or SUPERADMIN role alongside an ordinary role. These lists are meant to leave admins out entirely, so any account with an admin role should be excluded. Separately, disabling a user writes a last-update timestamp that depends on the server's culture. Under a day-first culture such as en-GB, the stored date can come out wrong or fail to parse. The disable timestamp should be correct whatever culture the process runs under.

Today `GetTempLoginId` and `GetRegLoginId` both keep a user whose ID appears in a `ROLE_USER_DETAIL` row with a non-admin role. The filter works on role rows, not on users, so someone holding SUPERADMIN plus USER still qualifies. The doc comment on `GetTempLoginId` even says so. I want "at least one non-admin role and no admin role". The smallest fix that matches how these queries are written is to keep the existing `ID IN` clause and add an `ID NOT IN` subquery over the admin role IDs. I could rewrite the query with a GROUP BY/HAVING, but that would make these queries differ from the ones around them for no real gain. I apply the same clause to both queries, update the summary comment, and leave `GetReceiverList` alone, because admins are exactly who it should return.

`DisableUser` concatenates `System.DateTime.Now` into a quoted literal. That uses `DateTime.ToString` under the current culture, so SQL Server parses whatever day/month order the thread produced. I switch it to `SQLUtility.getDateTime`, since the login ID already goes through `SQLUtility.getString`. I still need to check that `getDateTime` emits a culture-independent literal, because the fix depends on it.

The test gets renamed to reflect "holding an admin role". "mixed" drops out of the temporary list. I add a permanent "perm-mixed" with SUPERADMIN and USER: it must not show up in `GetRegLoginId`, but it must appear in the receiver list. For the timestamp, I give "o'gone" a stamp nine days old, so leaving it unchanged is visible. I run `DisableUser` under en-GB and restore the original culture in a finally block so other tests aren't affected. Then I read the stored stamp back and assert through `GetTimeDiff` that it is between 0 and 10 seconds old. That catches both a day/month swap and a missing update.